The reserve channel's timing is repeated as literal numbers in several places: the per-server handshake wait, the number of sweeps, the total quota, and the estimate shown to the user. These can drift apart silently. They should all follow one definition, so changing a value stays consistent.

Right now ReserveTunnel sets HandshakeTimeout to a hard-coded five seconds and loops over sweeps with a literal bound of 2. ReserveChannel already defines PerServerSeconds and Sweeps, but ProbeSeconds multiplies by a bare 2. TunnelEngine builds its user-facing estimate from configs.Count times 2 times 15. If someone changes PerServerSeconds, the tunnel and the message would keep their old values while the quota claims something else. I'll point HandshakeTimeout at ReserveChannel.PerServerSeconds and bound the sweep loop by ReserveChannel.Sweeps. ProbeSeconds, its summary comment and the TunnelEngine estimate should also use Sweeps.

The 15 in the estimate is a different number from PerServerSeconds, and I leave it alone rather than guess what it represents. The loop's comment still says "two full passes", which matches today's value but could go stale later. A test should check that ProbeSeconds equals PerServerSeconds times Sweeps. It should also check that the tunnel attempts each config exactly Sweeps times before stopping the helper.